The "listurl" that sends the Columns and Filter pages back to the account's rule list is set twice, once in each page override, with the same line. These controllers should set the parent-scoped return link once, in one place, so it cannot drift between the two pages.

Today the import-mail-account rule controller overrides both LoadColumns and LoadFilter. Each override sets ViewData["listurl"] to "importmailaccountrule.ivp/list/" plus the importmailaccountid taken from the request, then calls the base method. The two bodies are identical apart from the base method each one calls. The same pattern shows up in the recommended-action and company-document-rule controllers. The base class already offers CustomInit(dc) as a per-request hook, and the document-rule controller already uses it. I'll move the single assignment into CustomInit and drop both overrides, with a short comment saying why the link carries the parent id.

I assume CustomInit runs before the Columns and Filter views render; that still needs a check in TableController. The link will now be set on every action, not just those two. That is probably harmless, but the list and edit views should be checked in case they read "listurl" differently. The links to Columns and Filter must keep carrying importmailaccountid. Otherwise the return link ends in an empty id, the same as before. A test should open Columns and Filter with an importmailaccountid and assert the listurl ends with that id.